When a label's errors are fixed, fixing an entity inside a zone container empties the shared list of printable zones and leaves only that container's zone in it. Later entities on the same label, such as a rectangle by the other end of a cable flag, can then only be fitted into the wrong zone. Each entity should still be fitted against the label's full set of zones.

In the loop over the entities that have errors, an entity whose Parent is a ZoneContainerEntity has its allowed zone applied by calling Clear on printableZoneBoundsInInches and then adding parent.ZoneBounds. That list belongs to the caller. The comment even says later entities will see only that one zone. So once a row of a flag's top end is fixed, a rectangle beside the bottom end is sorted only against the top zone and gets moved into the wrong end. The same pattern is in the editor page's fix path, so both places need the fix.

I give each entity its own local bounds. By default it points at the caller's list, and for a zone child it becomes a new one-element collection holding the parent's zone. SortZonesByClosestCenterToEntityCenter then gets that local value. Copying the whole list for every entity would not be needed, because the shared list is only read now. A test should build a flag with duplicate ends, put an over-wide row in a zone on the top end and a rectangle sticking out by the bottom end, fix both, and check that the rectangle lands inside the bottom end.